The event argument classes for quick-answer and sign-in events in Sytazo.Quiz are spelled "Reveived…" rather than "Received…". This is inconsistent with ReceivedQuizAnswerEventArgs and with the OnReceived… callbacks. Users have to type the typo. The classes, and any member names that carry the same misspelling, should be spelled correctly.

Right now, ReveivedQuickEventArgs (which carries a QuizClient and a Milliseconds value) and ReveivedSignInEventArgs (which carries a QuizClient) are misspelled. The sibling ReceivedQuizAnswerEventArgs is spelled correctly. The typo spreads into every signature that takes an Action of these types: the provider interfaces, the managers and the SunVote provider. It also spreads into the tests' list fields. In one UI class it also spreads into the event OnReveivedQuick and its raiser OnReveivedQuickEvent. I'm renaming the classes and their constructors outright rather than keeping obsolete aliases. This is a project-internal API, and an alias would just keep the wrong name alive.

Because this is a breaking rename, every reference has to move together. That includes the interface declarations, the implementations, the field types and the construction sites. The UI event subscribers of OnReceivedQuick still need a look. The tests that collect _signIns and _quicks should keep compiling and keep receiving the events. Behaviour stays exactly the same: same constructor arguments and same property values.